The tile-refresh code in the map view is hard to read because its names say the wrong thing. The value labelled as half the tile count is actually the full span of tiles needed to cover the rotated view, and the other variable holds the half. The helper called at the end of a refresh is named as if it displays information, but it resets the tile counters. The names should match what the code does, with tile loading behaving exactly as it does now.

Right now the refresh routine works out how many tile widths cover the longer side of the view, scaled by the square root of 2 so that a rotated view is still fully covered. It stores this in halfCount. It then stores the ceiling of half that value in count and passes count to GetTilesOrder. So the name halfCount holds the full extent and count holds the half, which is backwards. After the tiles are added, it calls ShowInfo. The part of that method I can see sets created and reused back to zero, so the name promises output that it does not give.

I want a rename only. I swap the two names so that count is the full ceiling value and halfCount is ceil(count / 2.0). GetTilesOrder then gets halfCount, which is the same number it gets today, so the order and set of tiles do not change. I rename ShowInfo to ResetTileCounters. I could instead make the method really print the counters, but that would change behaviour. The routine only needs the counters cleared before EndTileRefreshing, so the reset name fits its use.

ShowInfo is private, so any other callers must be in this class. I still need to search the file for them and update them too, or the build breaks. I should also read the rest of the method body to make sure nothing in it displays output, because then the new name would hide that. A test can pin down that the tile ids and positions produced for a given view, rotation and zoom are the same before and after, and that created and reused read zero after a refresh.